The camera service leaks memory and handles as it runs. Each time it lists video devices, the COM objects it uses are never released. Each camera frame also allocates two bitmaps where one is needed. A long-running service should not grow this way.

The device-listing code walks the moniker enumerator and binds a property bag for each device so it can read "FriendlyName". Inside the loop it never releases the bound object or the moniker in devMon[0]. The cleanup releases comObj, but it only nulls enumMon without releasing it. So each enumeration leaves COM references behind. I'll release comObj and devMon[0] at the end of each iteration and set comObj to null, so the final cleanup doesn't release it a second time. I'll release enumMon before nulling it, guarded against null.

In the frame handler, frame.Bitmap probably builds a new Bitmap on every access. Today it is read once for the null check and again for FrameChanged's argument, so one bitmap per frame is thrown away undisposed. Reading it once into a local fixes that. Who disposes the bitmap handed to subscribers still needs a look. A test is hard without hardware, but repeated device listing should not grow the process's handle count.